The UI logic project (Sketch.UI.Logic) refers to a set of view-level and extended view display flags on the classes that group the flag bits by the code that names them. These names are not defined, so that project cannot build. Its display-menu checks, underlay toggle, all-levels switch and plan/roof options need every name it uses to resolve to a value. Flags that nothing ever turns on should read as off. The underlay and all-levels flags should act on the real display bits, so existing views keep drawing as they do now.

Today the first of these flag classes defines only BISONLY and DOOR_3DONLY, and both point at DisplayFlags.VIEW_UNSET. The extended-word class defines only EDF_Camera and EDF_Target, which point at ViewDisplayFlags.EXT_UNSET. This is the existing pattern: a name that other code mentions but that no drawing code sets gets the shared unset bit, so a test against it always fails. The UI logic uses many more names than this, including a plan flag, underlay modes, roof dimensions, an all-levels switch, and a long run of extended options such as WIRE_AREA_EDITOR_MODE, SHOW_DIM, HELPLINES and ROOF_WIRE_FRAMES. None of them resolve.

I am keeping the existing pattern and not trying to allocate new bits. The view words have no free bit left, so a new distinct bit is not available. Most of these names are only read by the display-menu checks, or only copied from view to view, and nothing sets them. For those, the unset bit gives exactly the behaviour the code already has in practice: they read as off. Two names are different. The underlay mode is really used, so it has to be DisplayFlags.DF_UNDERLAY or the underlay toggle would do nothing. The all-levels flag is both set and read, so it needs a real bit. The closest fit is ViewDisplayFlags.ShowAllCameraStructures, but that mapping is a guess and I will say so in a comment.

There are edge cases in sharing one bit. All the names that alias the unset bit rise together if anything ever sets that bit. That is only acceptable while no code sets it, and I should check the UI logic for writes of these particular names. Copying the plan flag from one view to another just copies the unset bit, which is harmless. Aliasing all-levels to ShowAllCameraStructures means turning on all levels also changes whatever that bit drives. That interaction still needs a look.

The same names turn up elsewhere, so this goes along with matching constants in the other flag classes, the draw-word names used by the rotate and scale ops, and the missing enum members. Those members go at the end of their enums so that no existing number moves. A test should check that the unset aliases equal the unset bits and read as off on a new view. It should also check that the underlay mode equals DF_UNDERLAY and that all-levels equals ShowAllCameraStructures.